When new data arrives from the controller and the user has typed something non-numeric into a real-valued field, the update path crashes. Instead, a box holding text that isn't a number should be refilled from the controller value, just like an empty box is.

Right now setData scales the incoming value and then, if textbox.Text is non-empty, calls double.Parse on it. It subtracts that from the scaled value and compares the absolute difference against a tolerance based on the shown decimal places. Only when the difference is large enough does it overwrite the box. An empty box goes straight to setRealData(t). Anything the user types that isn't a valid number, like a stray letter or a lone minus sign, makes double.Parse throw, so an incoming update can crash instead of refreshing the display.

I'll replace the Parse call with double.TryParse into a new local, cur, and make success part of the same condition as the non-empty check. Failed parses then fall into the existing else branch and get filled from the controller. I prefer this to a try/catch because it adds no new path and unparseable text is handled the same way as empty text. The comment on the else branch needs updating to say so. A test should confirm that non-numeric text gets replaced by the formatted controller value without throwing. It should also confirm that valid numbers within tolerance are still left alone.